The palette host code is hard to follow because its names say the wrong thing. The method that exports the active drawing and posts it to the web page is named as if it subscribed to document events. In the import handler, the DXF text is held in a variable called documentName, the source name in layerName, and the side-by-side flag in isSelectionOnly. Other names are single letters or unclear. I want names that match what each piece actually does, so the next person can read and change this code safely. Behaviour, and the messages exchanged with the page, must stay exactly as they are.

Right now PaletteHost exposes SubscribeDocumentEvents. It subscribes to nothing. It runs on the UI thread, and if no document is open it posts an error message. Otherwise it calls CadExporter.ExportDxfBytes, reports a failure to the editor and to the page, or writes the size in whole KiB and posts the base64 bytes under a dwg field. It is called from Show when the page is already loaded, from the page's ready or refresh messages in OnWebMessageReceived, and from a command branch in Entry that calls Show and then this method. The name suggests an event hookup, and someone could reasonably look for a matching unsubscribe that does not exist. I'm renaming it to SendDrawing, which says what it does.

Inside that method the local dwg holds bytes from ExportDxfBytes, so it is DXF content. I'll call it dxf. The anonymous object's property must still be named dwg, because that key is what the page reads. Renaming it would silently break the page's handling of the drawing message. Only the C# local changes. The same applies to the type strings and every StringTable lookup. I leave them untouched, since they define the wire protocol.

The import branch misleads the most. The value read from the property keyed by GetString423 is passed as the first argument of CadExporter.ImportDxfText. It is text, not a document name, so it becomes dxfText. The optional second value becomes sourceName. It falls back to a default when missing. The boolean is passed as the fourth argument, and I'll call it sideBySide, matching its role in the import, rather than isSelectionOnly. I should confirm against ImportDxfText's parameter names that these readings are right. Either way, the argument order and the literal false in third position stay as they are. The existing comment about capturing the values before the UI callback still holds, because the strings are still read on the message thread and captured by the lambda.

The rest is mechanical. Event handler parameters become sender and e. The parsed document and its root become document and root. t and y become type and typeElement. The caught exceptions become ex. In OnParentChanged, the pattern variable cd becomes parent, and the resize lambda's unused first parameter becomes a discard. In OnLoad, solo is the WebView2 user data folder passed to CoreWebView2Environment.CreateAsync, so it becomes dataDir. In OnNavigationCompleted, the loop variable m becomes json, which also avoids confusion with the message document elsewhere.

Outside this file, the Entry command branch calls PaletteHost.SubscribeDocumentEvents directly and has to switch to SendDrawing in the same change, or the build breaks. I'll search the project for any other references, including reflection or string-based lookups of the old name. There probably aren't any, but I want to be sure.

Since nothing should change in behaviour, a test should pin down the protocol rather than the names. Opening the palette with a document should still produce a drawing message whose payload key is dwg and whose content decodes to the exported DXF bytes. With no document, the error message should still appear. An import message should still forward the text, the name or its default, and the flag to ImportDxfText in the same positions. The flag should be true only for a JSON true. Queued messages should still replay in order after navigation completes.